Protocol trace lines in the log can end with a doubled carriage return, "\r\r\n", when the platform's newline is not CRLF. Each trace block should appear as exactly one clean line, whatever the platform. A test should guard against this.

Before the password check, the trace handler trims strData with TrimEnd(Environment.NewLine.ToCharArray()). SMTP and POP3 trace data comes off the wire ending in CRLF. On Windows, Environment.NewLine covers both characters, so both are stripped. Where it is only "\n", the trailing "\r" survives, and AddToLog then adds its own line end. That produces the "\r\r\n" the test comment describes. The cause is tying protocol framing to the host's newline convention.

I'll trim '\r' and '\n' explicitly. A bare TrimEnd() would also eat trailing spaces and tabs, which changes the traced content, so I stay with the two line-end characters. Runs of several line ends are all stripped, and interior line breaks stay untouched. The "pass" StartsWith check reads the same trimmed string, so password masking is unaffected. In the existing log test, next to the secret assertions, I'll assert that no captured log entry contains "\r\r\n".